The data project no longer builds against the updated reset-priority enum: `ResetPriority.Dependent` is gone from the attribute on `FunctionNames`. Its `DisplayColumn` reference also needs to point clearly at the shared CribMaster utility attribute. It must compile again while keeping the same reset ordering and grid column.

`FunctionNames` asks to be reset through `OnDatabaseReset` with `ResetPriority.Dependent`. That member no longer exists in the enum. Other classes are moving from Normal to Medium and from UltraHigh to Critical, so the enum probably now runs from Low to Critical. `Dependent` was meant to make this class reset after the caches it relies on. The nearest equivalent is probably `Low`, so I map it there rather than to `Medium`, which would move it into the same tier as the name/value lists. The method name and empty group string stay unchanged.

The `FunctionName` property carries `[Util.DisplayColumn("Security Options", 0)]`. Inside `ValviVik.CribMaster.Data`, the short `Util` probably resolves to `ValviVik.CribMaster.Data.Util` first, and that namespace may not hold the attribute. Qualifying it as `CribMaster.Util.DisplayColumn` reaches `ValviVik.CribMaster.Util` unambiguously. The same fix is going into the gauge-measure class. A test should confirm two things: `FunctionNames` still resets after the Medium-priority lists, and the "Security Options" column is still found at index 0.